The migration steps that copy the persons, recipients and sources tables into their new tables never release the SQLite commands and data readers they create. That includes a fresh insert command for every row copied. These objects stay alive until the garbage collector gets to them, so a cache with many rows leaves a lot of unreleased native handles behind. An open reader can also keep the database busy or locked after the migration. Every command and reader these three migrations use should be released as soon as it is no longer needed, including when a migration fails partway through.

Each of MigratePersonsTable, MigrateRecipientsTable and MigrateSourcesTable works the same way. It builds a SELECT * command on the shared connection `con` and calls ExecuteReader. Then it walks the rows in a do/while loop, and for every row it builds a new SQLiteCommand for the INSERT into the matching "_New" table. Some columns are copied unchanged and the others are passed through WzRecipientsCacheDBMigrations.WzRecipientsCacheEncrypt. None of these commands, and none of the three readers, is ever disposed. SQLiteCommand and SQLiteDataReader hold native statement handles, so leaving them to finalization means one leaked statement per migrated row plus a reader that stays open past the end of the method. An open reader on the connection can keep statements active and get in the way of whatever the migration does next with the tables or the file.

The smallest fix that keeps the code's shape is to turn each of these locals into a C# 8 using declaration. Declared on readerCommand and reader, it disposes both when the method returns, whether it returns normally or through an exception. Declared on writeCommand inside the do block, it disposes each insert command at the end of its own iteration, so only one exists at a time. The code also suggests another route: build the insert command once before the loop, add its parameters once, and only set their values per row. That would avoid preparing the same statement again for every row. But it changes the loop's structure in three places, and the goal here is just to release resources. So I'll keep the per-row command and dispose it instead. Explicit using blocks would work too but add a level of nesting to code that is already nested inside the row check and the do loop.

On edge cases, a using declaration lasts until the end of its enclosing scope. The reader therefore closes when the method ends, not right after the loop. I need to check whether anything later in these methods depends on the reader already being closed, such as dropping or renaming tables. If something does, it needs a tighter block. The disposal order is right: the reader is declared after its command, so it is disposed first. When there are no rows, the loop never runs, and the reader and command are still disposed.

Other things to check: using declarations need C# 8 or later, so I have to confirm the project's language version before relying on them. I should also look for other migration or cache code that creates commands the same way. Nothing else has to change for these three methods.

A test should migrate a populated old-format cache and confirm that every row appears in the new tables with the same untouched ids and the same encrypted values as before. After migration the database should close cleanly and the file should not stay locked. A migration that fails partway should still release its reader, so the connection can be used or closed afterwards.